The hard-mode-unlocked popup's state names no longer fit what they mean. The popup distinguishes the first unlock from a later, higher-tier unlock. The world map code that picks the popup state must follow the renamed view states. It must still choose the right variant for the player's current hard-mode progress.

When `uiState.worldMap.showHardModeUnlocked` is set, the world map picks the popup state. It checks whether `user.levelProgress.hardMode` differs from `Progress.HardMode.Normal`. If it does, the state is `HardUnlocked`; otherwise it is `Unlocked`, and then `!ShowHardModeUnlocked` is dispatched. `HardModeUnlockedView.State` is being renamed to `InitialUnlock` and `HigherUnlock`, which say what each case is. This call site has to follow. The same kind of renaming is happening to other view enums in this pass, such as claim states, card claim status and flight animations.

I am also rewriting the condition as `hardMode > 0`, which treats any tier above the base value as a higher unlock. This matches the old `!= Normal` check only if `Normal` is the zero value and no member is negative, so I still need to check the `Progress.HardMode` definition. A test should pin down both cases. A player at the base tier gets `InitialUnlock`, and a player at any tier above it gets `HigherUnlock`.